The Form13 setup code for the Morse timing and the close button is hard to read. Its arithmetic is full of casts, multiplications by 1 and divisions by 1 that do nothing. Examples are the dot and pause corrections, the height string, the close button's Left and Top, and the width string _s. The same clutter appears where buttons and forms are placed elsewhere. I want these expressions reduced to their plain arithmetic, so the intent can be seen at a glance. Every computed value, rounding and formatted string must stay exactly as it is today.

Right now each value in this block is wrapped in layers that change nothing. CorrectDot and CorrectPause get a (double) cast around a quotient by 100d, which is already a double. _hh casts 18*var__main_xscale*var__main_yexpand to double before calling ToString(cul). The close button code divides __main_bclose.Width by 1, multiplies the Left and Top values by 1, and casts to double twice before dividing by scaleX. The _s calculation after the if block has the same double casts. None of this carries meaning, and it hides the real formula: the form width, minus the scaled button width, minus the border width parsed from _ll, divided by scaleX.

I'm keeping every expression in the same order and removing only the no-op parts. I'm not rewriting the repeated "_ll == "" ? 0 : double.Parse(_ll, cul)" into a local, and I'm not restructuring anything. A pure deletion of identities is easy to check as behavior-preserving, and it keeps this change separate from any later refactor. The (int) casts on Left and Top have to stay, because those properties take integers and the parsed values are doubles. The truncation happens at the same point as before.

The types need care. Each _s expression still contains a double.Parse term, so the subtraction is already a double before the division by scaleX. Removing the casts therefore can't turn it into integer division. Width/1 is an integer no-op. The risky one is _hh. If var__main_xscale and var__main_yexpand are both integers, the product becomes an int instead of a double. For whole values the formatted text should probably match, but I still need to check how those variables are declared. The related placement code for the buttons and the form gets the same treatment: dropping *1 and assigning var__main_butbou entries directly, which only works if that array holds ints.

A test should pin down the outputs for a few inputs: an empty _ll and _ll = "2", fractional xscale and scaleX, and correction percents such as 10. It should check that CorrectDot, CorrectPause, _hh, _s, bClose.Left and bClose.Top are identical before and after, including the text of the formatted strings.